The four authorization checks for the ConferenciaCaixa filters (Alterar, Incluir, Excluir and Consultar) behave the wrong way round. When no ConferenciaCaixaDomainService can be resolved, or when the resolved one has IsSecure set to false, the request is allowed without any permission lookup. Only requests whose service is flagged IsSecure go through Beltaro permission validation. The intended behaviour is the opposite. A service flagged IsSecure should pass straight through, and every other case should be validated against the user's permissions. Today, ordinary callers can alter, add, delete and query conference filters without those permissions.

Each of the four authorization methods follows the same pattern. It takes the ConferenciaCaixaDomainService from the authorization context when one is supplied, and falls back to the injected _domainService otherwise. It then decides whether to short-circuit with AuthorizationResult.Allowed. If not, it calls BeltaroAutorization.ValidateAuthorization with the matching AuthorizationType, the fixed resource string for the Filtros entity, and a set of headers. The short-circuit fires when the service is null or when IsSecure is false. As a result, the permission check runs only for a non-null service with IsSecure true.

The headers argument shows the inversion clearly. It picks ServiceHelper.GetHttpHeaders() when domainService is null and domainService.Headers otherwise. Under the current condition the null branch can never be reached, because a null service has already returned Allowed. That ternary only makes sense if the null case is meant to fall through to validation. So the condition itself is the defect, not the call that follows it. I will flip the guard in all four methods so it returns Allowed only when domainService is non-null and IsSecure is true. Everything else, including the null case, continues to ValidateAuthorization. I will leave the resource string, the authorization types and the header selection as they are. I am not restructuring the methods into a shared helper here. The four blocks are identical apart from the AuthorizationType, but keeping the edit to the condition keeps the fix easy to review.

The main edge case is the null service. It now reaches validation with headers from ServiceHelper.GetHttpHeaders(). I still need to check that this helper returns something usable, or fails cleanly, when there is no current HTTP request, for example in background or internal invocations. Callers that relied on the old pass-through when IsSecure was false will now be asked for permissions. I should confirm where IsSecure is set, so that trusted internal paths actually set it. Other authorization classes in the project probably use the same generated pattern, and they deserve a look for the same inversion.

Tests should cover each of the four AuthorizationTypes against three service states: null, IsSecure false, and IsSecure true. The IsSecure true case must return Allowed without calling ValidateAuthorization. The other two must delegate to it with the correct AuthorizationType and resource string. The null case must pass ServiceHelper.GetHttpHeaders(), and the IsSecure false case must pass domainService.Headers.